In the page that builds the event-instance table, the loop variable holding each row's EventInstance is named memberPresenceCount. That name suggests a per-member count, not an event occurrence, so anyone reading the loop that fills the title, dates, category and presence-count cells is misled about what each row stands for. The variable should carry a name that matches its type and role. The table's output and the row click behaviour must stay exactly as they are.

The page loops over the list from SVFasadeImpl.GetEventInstancesList(). Each element is an EventInstance, but it is stored in a local called memberPresenceCount. That local feeds the onclick handler showPresences(Id), the presence-count cell, the HTML-encoded event title, the start and end dates formatted as "dd/MM/yyyy HH:mm", and the category cell with its name and colour. The name probably comes from an earlier shape of the data. It no longer fits, because the object carries the whole event and category, not only a count.

I'll rename the local to eventInstance, which matches its type, and update every use inside the loop body. I don't want to change the type, reorder cells, or tidy the formatting while I'm here. This is a readability fix, and mixing in behaviour changes would make it harder to verify. The same kind of cleanup fits elsewhere: a misnamed presentOnStart cell that actually shows PresentOnStop, and a capitalised Presences local that should be camelCase. I'll handle those in the same spirit.

The risk is missing a reference, but the compiler will flag any leftover use of the old name. Nothing outside the method depends on a local's name. No test needs to change. If a rendering test exists, it should still show the same cell text, row CSS alternation and onclick argument for each instance.